The string indexer on this entity collection names its parameter "grounp", which is a misspelling of "group". Get also ends in a stray extra semicolon. Both make the code harder to read. They should be cleaned up as part of a wider tidy of unclear names, with no change in behaviour.

The string indexer filters exs by comparing each item's groupName with a parameter called "grounp". The typo doesn't change what it does: it still returns every matching Entityx, or an empty array when none match. Get returns the single element of the given group whose groupIdx matches, using Single. It has an empty statement after the return, which compiles but looks like a mistake. This pass also renames unclear identifiers elsewhere, such as Recoder to Record and x/x2/x3 to named buttons, so fixing this spelling fits.

The rename can break some callers. C# indexers can be called with named arguments, so renaming the indexer parameter can break a caller that names it. Dropping the extra semicolon doesn't change behaviour either. No other code should need to change. Tests don't need new cases. Existing ones should still show that an unknown group returns an empty array and that Get throws when zero or several entries match.